When an import creates a new part, work-order part link, type part link, asset file or call sheet file, a bad value in the mapped lActive column only fails after the record has been inserted. The row is then left half-imported: it exists in the database with the default active state instead of the imported one, and the "created" message has already been logged. A bad lActive cell should instead stop that row before anything is written. Otherwise imports leave stray records that users must find and clean up by hand.

In each of these helper blocks the new-record branch does the same thing. It stamps nImportUID, calls Insert, and logs the "created" message. Only then does it look up the lActive column with GetDataIndex. If that column is mapped, it runs Convert.ToInt32 on the cell, assigns the result to lActive and calls Update. The conversion is the only step here that can fail on user data. Because it runs last, a cell that cannot be parsed throws only after Insert has committed the row and the log line has been written. The import aborts that row, but the record stays in the database with whatever lActive the insert gave it.

The cause is ordering, not the conversion itself. My fix is to look up the lActive index and convert the cell right after nImportUID is set and before Insert, and keep the result in a local. The later block then assigns that local instead of converting again. A non-numeric cell now throws before Insert, so nothing is saved and no "created" message is logged for that row. When the column is not mapped, the local defaults to 0. That default is never applied, because the assignment still sits inside the i > -1 check. Unmapped imports therefore behave as before.

The code also suggests a bigger alternative: set lActive on the object before Insert and drop the follow-up Update. I am not doing that here. It would change the insert semantics, the number of log lines and possibly what the model's Insert does with lActive defaults, and I have not checked that yet. This change is only about failing early. The second GetDataIndex call after the insert then becomes redundant, but it is harmless, so I leave it rather than reshape the surrounding block. Whether to collapse the insert-then-update sequence is a separate question for later.

Edge cases follow Convert.ToInt32's behaviour, which this change keeps the same. A numeric string converts as before, and "0" still ends up as an inactive record after the Update. Text that does not parse, such as a blank or "1.0", throws, but now before the write. A null cell probably converts to 0, and the record is then inserted and set to 0. I should confirm what type data holds before stating that in any comment.

The same pattern exists in the other import helpers: PointExLogicals, CallSheets, CallSheetStandardLink, ManualTemplates, AssetServices, PointExNumerics and CallSheetEx. They need the same reordering, or the behaviour will differ between entity types. Several of them have comments saying the conversion throws after the insert has already run. Those comments must be rewritten to say a bad cell now aborts the row before anything is saved, or they will mislead the next reader. CallSheets also declares its own lActive local inside the update block, and that declaration has to go so the earlier one is used.

A test should cover a new record of each kind with a non-numeric lActive cell. It should assert that the exception surfaces, that no row was inserted, and that no "created" message was logged. A mapped "0" should still yield an inserted, inactive record, and a mapped "1" an active one. An import with lActive unmapped should insert without any Update or "updated" message. The existing-record path should also be run once to confirm it is unaffected.